The test helper that imports the import dialog's folders does not go the way the dialog's OK goes. It drives the importer one folder at a time over its own connection. So tests such as the update test must insert the IMPORTFOLDER rows by hand to look like a real import. Importing in tests should run the same path a user's OK runs, including the message shown at the end, so that tests cover real behaviour.

Today Import resets, reads the dialog's folders from FolderDialog, opens a connection, and calls ImportNewData for each folder with a shared command. It never touches what the real OK path does around that. The update test therefore writes each folder into IMPORTFOLDER itself. I want Import to call DataImporter.ImportMailData(null, …) with the dialog's folders plus the others, as the OK does. That call probably records the folders on its own, so the update test can drop its manual INSERTs. It also ends with a modal message, which would block a test with no one to click it.

The font test already solves that kind of blocking with a WinForms Timer that polls Application.OpenForms for modal forms. I'll lift that into a shared Answer(answer, action) helper rather than copy it. Import then presses OK on whatever modal form appears, and the font test passes its own answer in. One difference: the old font code stopped the timer on the first dialog. Answer keeps ticking and answers every modal form until the action returns, then disposes the timer. So an action that shows several dialogs gets each of them answered. Tests should confirm that Import returns and the update test still passes.